When the memory management module cannot return the absolute address of a memory variable, the method still carries on with an address of 0 and goes on to generate an address from it. A failed lookup should stop the operation and return null instead.

Right now `address` starts at 0, and the request to "/TMMM/Variable/GetAbsoluteAddress" only sets it inside the Success callback. If the request fails, the Error callback just logs, and execution falls through to the global variable lookup and eventually GenerateAddress with address 0. The existing comment even admits this. Zero can't be told apart from a real result, so checking `address == 0` afterwards isn't reliable. I'll add a separate `addressFound` flag that is set only on success, and return null right after the request block when it's false. That's consistent with how the method already returns null elsewhere, which probably happens at the earlier early return above.

Before returning I'll log the same "添加完成" debug message, to keep the log trail matching the other exits. The comment needs updating to say GenerateAddress is no longer called. The direct cast of `addressObject` still throws on a non-int reply. That is unchanged, and if it throws, the flag stays false. Callers probably already handle null, but that's worth checking. A test should make the request fail and assert two things: null comes back, and neither the global-variable lookup nor GenerateAddress runs. It should also assert that a successful lookup returning 0 still goes ahead.